The Android "share app" action sends only a text message with the app name and its Google Play link, but it declares the content as a JPEG image. Many apps that accept text never appear in the share chooser, or they mishandle the message. Sharing should offer text-capable targets and deliver the message intact.

The share code builds an Intent with ACTION_SEND and puts a single EXTRA_TEXT string holding "You should try '" plus AppName and the Play Store URL built from AndroidBundleID. It then calls setType with "image/jpeg", yet it attaches no image stream. Android matches share targets by MIME type, so the chooser lists image handlers like galleries and photo editors. Messaging and text apps that only register for text types are left out. An image target that does open gets no image, so it may drop the message or fail.

The fix is to declare the type as "text/plain", which matches the one payload actually sent. I'm not attaching a screenshot to keep "image/jpeg", because nothing here produces one. The rest of the flow, the UnityPlayer currentActivity lookup and the chooser launch, stays as it is. To check on a device, the chooser should list text apps and the message should arrive with the full link.